Each time the legend dialog redraws, it adds its color rows to the legend panel on top of the rows that are already there. After a few refreshes the legend shows duplicate entries. Every redraw should show only the current set of rows.

The redraw routine builds the Null control through TryCreateColorControls and adds it to flowLegend. It then adds one row for each color key in dictColorValues. It never clears flowLegend first, and the existing comment says so outright: every redraw appends to the rows already shown. The old ColorPicker controls stay in the panel and are never disposed, so the legend keeps growing and leaks handles.

I plan to empty flowLegend before creating anything. I'll remove each control by index, walking backwards from Count - 1 to 0, and dispose it as it comes out. Calling Controls.Clear() would detach the controls without disposing them, so I'm not using it. I also need to reset lastPicker to null, because it probably points at one of the disposed pickers. The comment then has to say that rows are replaced, not appended. A test should redraw several times and check that the number of controls in flowLegend matches the Null control plus the number of color keys, and that the old pickers end up disposed.